When a release is refused and comes back with an Error status, the approve page does not show the user the messages in the approval popup, as it already does for validation errors. Refusals should appear there too, so users can see why, correct the problem and retry.

In the approve handler, the branches check the result of the release call, blockRel. A success path sets the page's Status to 1. The ValidationErrors branch writes listErrors into the "messages" element through WriteValidationMsg and finds the ApprovePopup ModalPopupExtender so the user can fix things and retry. A result of CacheEngine.ReleaseItemStatus.Error matches neither branch. It probably falls through to whatever comes later, or nothing happens, and the user never sees the refusal reasons that are likely in listErrors.

The smallest fix is to widen the existing condition to cover Error as well, and update the comment to say so. A separate Error branch would only copy the same popup code. I still need to check that listErrors is actually filled on Error. If it isn't, the popup would open with no messages in it. A test should confirm that an Error result opens the popup with its messages, and that the ValidationErrors and success paths behave as before.